The network menus hard-code a 0.5-second delay in many places: the show and hide animation routines, and the waits before joining, submitting or showing the loading screen. These timings have to agree with each other. Right now changing the animation length means hunting down every copy, and any copy that gets missed falls out of sync. I want one shared value for the menu animation time that every menu uses.

This file's ShowRoutine and HideRoutine each take a delay parameter that defaults to a literal 0.5f. Several other menu scripts wait the same literal in WaitForSeconds before they act. That covers the JoinLate coroutines for invite codes and lobby entries, the SubmitLate coroutines for creating lobbies, and the wait before ShowLoadingScreen. A comment there even says it matches the 0.5 s hide tween. So the number is really one concept spread across many files, and the link between them exists only in comments and memory.

I'll reference a single constant, NetworkMenuSystem.AnimationTime, everywhere. It has to be a compile-time const, because C# requires default parameter values to be constants; a static readonly field wouldn't compile as a default. Callers that pass an explicit delay keep their behaviour. Behaviour shouldn't change as long as the constant is 0.5. The comment that mentions "0.5 s" should probably point to the constant instead. A test could check that the hide routine and the join waits use the same duration.